The money text-box events in the MyxEvents class each repeat the same clamping logic. MoneyTextBox_Max999999_TextChanged and MoneyTextBox_Max99999_TextChanged differ only in their limit, but each parses the text, compares it with its limit, rewrites the text as money and moves the caret to the end. Any fix to how clamping works has to be made twice and could drift. The two handlers should share one implementation and behave exactly as they do now. The section header comment also still reads like a paste instruction and should simply describe the text-box events.

Both TextChanged handlers cast sender to a TextBox. Each converts the text with MoneyTextBox_ConvertToDouble and, if the value is strictly greater than its limit (999999 or 99999), sets the text to MoneyTextBox_ConvertToMoney of that limit. Each then puts SelectionStart at the end of the new text. The bodies are the same except for the literal, which is the duplication I want to remove. The same cleanup is happening in other files, where activation error numbers move into one function and SimpleObject inherits its flag handling.

I'll add a private static helper in the same class. It takes the TextBox and a double limit and holds the single comparison and rewrite. Each handler then becomes a one-line call with its own limit. The public handler names and signatures stay as they are, because forms probably wire them up by name, so nothing outside needs to change. The helper is private because only these events need it. I'm passing the limit as a double because the value is compared with the result of ConvertToDouble and passed on to ConvertToMoney. The comparison stays strictly greater than, so a value equal to the limit is left alone. Setting Text inside a TextChanged handler raises the event again, but the clamped value is no longer over the limit, so this stops after one pass, as it does today. I'm also rewording the header comment so it describes the events instead of telling the reader where to paste them.

A test should check three cases for each handler. A value above the limit becomes the formatted limit with the caret at the end. A value equal to the limit is not changed. Negative and non-numeric text are left as they were.